The sort screen for the RIA models and holdings list has no shared way to return the user to that list once a sort is applied or dismissed. Users should land back on the list every time, whether the screen covers it or was reached from somewhere else.

The navigation interface already has default-implemented helpers such as GoToStateAsync and MapState that wrap PushAsync by key. Nothing yet returns to "ModelListingAndNoHoldingsView". The new filter helper and ModelsAndHoldingsFilterViewModel, which keep RiaType and SelectedOption in a singleton, will need that. If the sort screen was pushed over the list, popping shows the list again with the helper's stored choice. If it was opened some other way, pushing the listing key is the only way to reach the list. So I'm adding one default method that takes a shouldPop flag and picks between PopAsync and PushAsync. The caller knows which case it is in, so the method doesn't inspect the navigation stack.

The push sends no parameters, which is fine because the list probably reads the sort from the singleton helper. I still need to check that the view is registered under exactly that key. A test should check that shouldPop true calls PopAsync only, and false calls PushAsync with "ModelListingAndNoHoldingsView".